The XML doc comments in the UI controls carry internal tracking labels such as "G5", "G4", "R4" and "B1", along with references to design documents under docs/ and design/. Readers of the code gain nothing from these labels. The comments should describe the behaviour on their own, without relying on planning artefacts that may move or disappear.

The summary on FlowScrollFollow explains the auto-scroll follow behaviour. Following stops when the user scrolls up. It resumes when the user reaches the end, helped by a DeltaY tolerance. End or Ctrl+End also resumes it and jumps to the end. The class borrows the _syncingScroll re-entrancy guard idea from PatternEditor. Scattered through that text are tags like "(G5)", "(성공 근거 B1)" and "(설계안 Fail Mode)", plus a final "설계 계약:" line pointing at two markdown paths. These make the comment depend on documents the code does not own, and the tags mean nothing to someone who has not read them.

I am keeping every behavioural statement word-for-word and only stripping the labels and the contract line. Rewriting the wording would risk changing what the comment claims. The "8세션 5/8/9" note stays because it is part of the behavioural rationale, not a document reference. IFlowPaneWidthStore gets the same cleanup for "G4" and "R4". Other files probably carry similar tags, so I should grep for them. This is comment-only, so there is no runtime behaviour to test. A build that confirms the XML docs are still well-formed is enough.